Several checks in the HUD code compare enum values by casting them to int. They test against the literal 0 for "no player action" and "no secondary item", and they cast both sides when comparing game states, the character's state and the current menu. This is hard to read, hides what is being tested, and will quietly break if an enum's members are reordered or renumbered. These checks should compare the enum values directly, by name, while keeping the HUD behaving exactly as it does now.

In the HUD drawing code, `playerAction` is tested with `(int)playerAction != 0` in three places. Two are the top-right action label and icon, and one is the action indication block. `SaveData.controls.secondary` is tested with `(int)... != 0`. The game-state check casts both sides, as in `(int)GameManager.GetGameState() == (int)GameManager.GameState.Game`, and so does the in-game state check. The run/slash check casts only its first comparison, so the same line mixes two styles. The menu check on `SaveData.menu.linkCurrentMenu` casts against `MenuSaveData.Menu.Main`. The comparisons on both sides of an equals sign already share the same enum type, so those casts add nothing except noise.

The literal-zero checks are the ones that matter. They assume the "nothing" member of each enum has the underlying value 0. I'd rather name that member. The action enum has a `None`, reachable here as `Action.None`, and `ItemName` has `ItemName.None`. I'm assuming both sit at value 0, as the current code implies. I should confirm that in their declarations before swapping, because if either `None` is not 0 then the behaviour changes. I also need to check that `Action` in this file resolves to the game's own enum and not to `System.Action`. The type of `playerAction` tells me that.

I considered leaving the casts and adding comments, or pulling out helper methods. Plain enum equality is simpler, is checked by the type system, and reads the way the rest of the line already does, for example the Slash comparison. I'm not touching the other conditions: `MasterManager.playerPause()`, the `timeSincePlay > 0.1f` threshold and the drawing calls all stay as they are.

Nothing else should need changing, since no signatures move. A useful check is that the HUD shows and hides the same things as before. The action label and icon should appear only when an action is set. The primary item should show while running or slashing with no action set. The secondary circle and icon should appear only when a secondary item is equipped. The life display should appear only on the main link menu.